The reports screen still uses leftover names. The label that tells GPs that important clinical information about their patients is in most of these reports is called metroLabel1. The list view's handlers are named after a "PatientReportsListView", and that control does not exist: the list is ReportsListView, and one handler also carries an underscore that breaks the project's naming style. The keyword radio-button click handler has a generic name, and one parameter starts with a capital letter. Please bring these names into line so the form reads consistently and is easier to maintain. Nothing the user sees or how the screen behaves should change.

This designer file sets up the reports form. It creates a MetroLabel with the default name metroLabel1. That label sits at (25, 53) and shows the GP notice. It also wires ReportsListView's ItemSelectionChanged, SelectedIndexChanged and MouseDoubleClick events to PatientReportsListView_ItemSelectionChanged, PatientReportsListViewSelectedIndexChanged and PatientReportsListViewMouseDoubleClick. MouseMove already goes to ReportsListViewMouseMove, so the handler names are inconsistent within a single control's wiring. The "Patient" prefix probably comes from an earlier name of the list. It now misleads whoever reads the code-behind, and the underscore form doesn't match the other handlers.

The fix is a pure rename. I'll call the label InfoLabel and change its Name property string to match, so the runtime name agrees with the field. The three handlers get the ReportsListView prefix with no underscore, matching ReportsListViewMouseMove. Generated designer code is normally edited through the designer. For a rename that touches only identifiers, though, editing the field, the constructor line, the property block, Controls.Add and the event hookups directly is equivalent. I won't change any property values: location, size, TabIndex 5, text, font weight and alignment all stay as they are.

The code-behind has to change with this file. The handler methods move to their new names, or the designer no longer compiles. While I'm in there, I'll tidy the other inconsistencies close by. Item_Click becomes KeywordItemClick, in its definition and in the unsubscribe loop over KeywordsPanel.Controls. The subscription inside CreateNewKeywordItem has to follow as well, and I need to check that it does. The parameter Width becomes width, which also stops it from shadowing the form's Width property inside the method. Its XML doc param tag should follow. In the background-worker completion handler, the repeated e.Result as List<ReportModel> casts can become a single pattern match into a local reports. The logic stays the same: return on an error, a non-list result or an empty list, and otherwise copy with ToList.

Edge cases mostly concern anything that finds these members by string. The tests call handlers by reflection, through DoubleClick(screen, "PatientReportsListViewMouseDoubleClick", …) and Call(screen, "Item_Click", …). These would fail at runtime, not at compile time, so they must be updated to the new names. Anything that looks the label up by its Name string, such as resource files or localisation, probably needs a check too. A .resx entry keyed on metroLabel1 could otherwise keep a stale name. I should also search for any other subscriptions to the old handler names in this form.

I considered leaving the designer untouched and only adding doc comments. That doesn't fix the mismatch between control and handler names. Renaming only the code-behind methods and not the designer wiring isn't possible without breaking compilation, so both sides move together.

For tests, the existing reflection-based cases are the right guard. The double-click test should still close the screen and leave the ProgressDialog owned by the sidebar. The keyword test should still filter to the two Pathology reports and enable the clear control when KeywordItemClick is invoked. Both need the new method names. No new behavioural test is needed because behaviour is unchanged.